The scan-data loading code in the FIS Remedicals area uses unclear local names. One is `sceDataInfo`, which holds the raw text of the scan data file. Another is `sconfig`, which holds the parsed sections. The worst is `encyrpted`, which is misspelled and suggests the value is encrypted, when it actually holds the `PatientIdInServer` entry. The upload-status move logic has similar `sce*` names. I want these renamed so each name says what it holds. Behaviour must not change. The goal is that readers stop misreading the patient-id handling.

Today the loader reads the scan data file into `sceDataInfo` and passes it to `ConfigLoader.LoadConfig` into `sconfig`. It then loops over the sections, and inside the "ScanData" section it assigns each key to a local. The "PatientIdInServer" key lands in a variable called `encyrpted`. That variable is later passed as the `PatientIdInServer` initializer on the `vCloudScanDataV2` it builds. Nothing in these lines encrypts anything, so the name is misleading as well as misspelled. Someone reading it could assume the server id is protected here, or go looking for a decryption step that isn't there.

I'll rename the file text to `scanDataText`, the parsed result to `configSections`, and `encyrpted` to `patientIdInServer`. That last name matches the config key and the property it feeds. I'm choosing a plain rename over adding comments or wrapping the parsing in a helper, because the problem is purely naming and a rename keeps the control flow identical. The same `sceDataInfo`/`sconfig` pattern appears in a parallel loader in another file, so I'll rename it there too and keep the two consistent. In that file's `Move` method, `sceSdPath`/`sceVidPath` become `sourceSdPath`/`sourceVidPath`, matching the `source` parameter and the existing `dest*` names.

All of these are locals, so nothing outside the methods should be affected. I still want to search for any other `sce`-prefixed or `encyrpted` identifiers before finishing. Every assignment and use of each renamed local has to be updated together. No dedicated test is needed. If I add one, it would load a scan data file with a "PatientIdInServer" value and assert that the resulting object's `PatientIdInServer` equals it.